The notes button on the payroll sheets screen (Folhas) opens the monthly-notes list, but the list it gives does not stick to the sheets. Notes filed under other tabs, such as Social Security (SS), show up or get mixed in. From the sheets, users should see only the active year's notes whose location is Folhas, so they can review payroll notes without the noise.

The sheets form has a btNotasMensais button that opens JListarNotasMensais with a DGNotas grid. The notes live in the NotasMensais table, keyed by Fk_Escola and Ano, with a Local column that says which tab a note belongs to ('Folhas', 'SS', and probably others). The symptom suggests the list opened from Folhas does not filter by Local='Folhas', or it passes no context at all and falls back to a general listing. I need to look at how the button handler builds the list and what parameters JListarNotasMensais accepts. The likely fix is to pass the location from the sheets form, reusing whatever filtering the list already offers for other tabs, instead of filtering rows after they load.

The test should insert two notes for the session's school and active civil year (UserHelper.AnoCivilAtivoNaSessao), one with Local 'Folhas' and one with Local 'SS'. Both get a distinctive 'TSTFOLHA' description prefix, and a DELETE runs first so reruns stay clean. It then opens the sheets for month 4, clicks the button, and reads column 3 (the description) of the newest JListarNotasMensais form. Only rows with that prefix count, so other notes can't break the check, and the result must be exactly the Folhas note. Note both test rows use Mes 1 while the form opens at month 4, so the test also pins down that the list covers the whole year and not just the open month.